The converter that brings version 5.2 projects into the current project model no longer builds. The old 5.2 object model and the current model both declare types under the ValteNo.Project namespace, so names like COM_ProjectData, WAL_Wall, ROF_Roof and TWR_CoolingTower are ambiguous. The current construction enums have also renamed their members. Old projects must keep converting as before. Each old wall becomes an exterior above-grade wall, floor types default to floor above ambient, and exterior insulation stays switched off. Without this, users cannot open their 5.2 projects.

The conversion code reads a 5.2 project and writes its walls, roofs and cooling towers into new-model objects. It does this through SourceProject and DestProject. For each source wall it calls DestProject.CreateDefaultWall, then ConvertWallAssembly, then stores the result. ConvertRoofAssembly and ConvertHeatRejection map the other types the same way. The source types are written with short names like Project.ConstructionAssemblies.WAL_Wall and Project.CoolingTowers.TWR_CoolingTower. Those names resolve inside the ValteNo namespace. The file also imports ValteNo.Project and ValteNo.Project.ConstructionAssemblies for the current model.

There are two causes. First, the legacy assembly and the current one both contribute to ValteNo.Project, so those short names and COM_ProjectData no longer point to one type. Second, the enum members the converter uses have been renamed in the current model. WallAssemblyTypes.Exterior, FloorAssemblyTypes.Exposed and ExteriorInsulationConfigurationTypes.OverBuildingSkin no longer compile. The same kind of clash shows up elsewhere: the GUI now needs an alias for OutflagRepository, whose Outflags replace AirSystemEnergy.Outflags, and one for CalibrationOperatingModes. So this is part of a wider cleanup.

I could rename namespaces in one of the assemblies, or fully qualify every reference. But both models legitimately own ValteNo.Project, and the legacy one should stay as it is. An extern alias named legacy solves the clash at the reference itself. I alias COM_ProjectData once at the top of the file. The three method signatures that take old types get the legacy:: prefix. The current-model types, such as ConstructionAssembly and Project.HeatRejection.TWR_HeatRejection, stay on the global namespace, which keeps most of the file unchanged. The legacy assembly reference in the project file probably needs Aliases set to legacy, and I still need to check that.

The enum mapping needs care. Exterior maps plainly to ExteriorAboveGradeWall, because 5.2 walls are above-grade exterior walls. Exposed maps to FloorAboveAmbient. FloorType is only a default on wall and roof assemblies, but it should keep the same meaning. For exterior insulation I switch to None, because Used is false anyway. I should check that OverBuildingSkin really has no current counterpart before settling on this. The comment says the layer is filled "so it is complete if turned on later". With a configuration of None, a user who turns insulation on may also have to pick a configuration. I need to confirm that the rest of the layer defaults still stand and that the comment still tells the truth. The roof path mirrors the wall path, so both get the same values.

The behaviour that must stay the same covers several things. Names are copied. AssemblyType is Wall or Roof as before. Symmetrical is false. The inside surface gets the fixed light-surface values. ExtendsVertically and ExtendsHorizontally stay 0, and the layer is still named "Rigid Insulation". Progress reporting per wall should not change, and there should be one destination wall for each item in WallAssembliesList.

A test should convert a small 5.2 project containing at least one wall, one roof and one cooling tower. It should then assert the following:
- Each wall and roof has WallType ExteriorAboveGradeWall and FloorType FloorAboveAmbient.
- ExteriorInsulation.Used is false and Configuration is None.
- The insulation layer name and extents are as set.
- Names carry over, and the count of converted walls matches the source.
A build check that both assemblies resolve without ambiguity also belongs in CI.